Mission progression in the middle of the game is broken. After winning M5, mission M6 does not get its one-time setup: the target counters are not reset and the quest UI does not appear as it should. The hand-off from M6 to M7 is affected the same way. Winning each mission from M5 through M8 should leave the next mission properly set up and saved, so players can keep going.

In LevelManager, the M6 block (the one that hides Images[4]) only runs its setup when m2var is true. That setup walks s1 from 0 to 23, zeroes the targets counters, turns on questSystem and cfpp, and then sets m2var to false. The M7 block (Images[5]) runs its setup when m2var is false and then sets it back to true. The guards are the wrong way round. If m2var is still false when M6 starts, which I expect is its starting value (I need to check whatever else writes it), M6 skips its setup. M7 then sees false and runs its setup once, but that is the wrong mission's pass.

I'll invert both conditions and both assignments. M6 then sets up when m2var is false and marks it true, and M7 sets up when it is true and clears it. A fresh M6 start then works, and the two missions keep taking turns. I'd rather do this than add a new flag for each mission, because the pairing already exists. The test should play from M5 through to M8. It should check that curMissions and the "Missionrs" pref become M6, that Canvases[4] is re-enabled, and that the three targets are zero. It should also check that a single extra touch does not advance the mission, and that Canvases[7] stays off until M8 actually begins.